Several spots in the color helpers and the network serialization code carry casts that do nothing, such as casting a uint literal to uint or an int to int. They add noise and trigger redundant-cast warnings. Please clean them up without changing any behavior.

In the color helpers, both `RGB(Color32)` and `RGB(byte, byte, byte)` start their expression with `(uint)0xFF000000`. That hex literal is already a uint in C#, because it does not fit in int, so the cast does nothing. The casts on the byte channels do matter. Without `(uint)c.r`, the shift would work in int, and the `|` with the uint literal 0xFF000000 would mix signed and unsigned operands. So I keep those and drop only the literal's cast. The result stays 0xFFRRGGBB, as the comment says.

The same kind of no-op shows up in the network code. `WriteInt32((int)len)` casts an int. `ReadInt32` returns `(int)i_v` when `i_v` is already an int. `ReadUInt32` returns `(uint)i_v` on a value already cast to uint. The two `unused = (int)NetworkToHostOrder(...)` assignments cast the return of the Int32 overload. I remove these casts and leave the meaningful ones alone, such as the `(ushort)` on the Int16 result and the `(uint)` inside `ReadUInt32`. A test should check that `RGB(r, g, b)` and `RGB(Color32)` round-trip to the same packed values. It should also check that `ReadUInt32` still turns bytes FF FF FF FF into 4294967295.